After I type notes for an item and then remove that item from the grid, the host still reports the notes as dirty, even though those edits can never be saved. The unsaved edits for a removed item should be dropped, so the item table can still commit and IsDirty reports False.

Today the position-changed handler refreshes the two toolbar images and then leaves _isDirty as it is. The thinking is that the dialogs still hold the previous row's unsaved edits until they are saved. That holds while the row exists. Once the row is deleted, or removed so that it is detached, nothing will ever save those edits, and the flag stays set for good. My fix is to remember which DataRow the notes or attachments dialog was last opened for, in both the notes and attachments click handlers. In the handler I then clear _isDirty when that row's RowState is Deleted or Detached. Checking RowState is simpler than hooking row-removal events on the table, and it covers both a Delete followed by AcceptChanges and a direct Rows.Remove.

The stored row starts out null, so hosts that never opened a dialog are left unaffected. I still need to check that removing a row actually causes a position change that reaches this handler. The test extends the existing commit test. It opens the Notes dialog for "Valve", enters text and clicks OK, removes row 1, and calls AcceptChanges. It then asserts that IsDirty is "False".